Several names in the drawing code say something other than what they mean. The texture's "needs mip rebuild" flag is called UpToDated, which reads as the opposite. A block count is called BlockSize, and a generic exception type is called Exceptions. The names should match what they hold, so readers stop misreading the logic.

In this renderer, when the effect binds textures it checks the texture's UpToDated flag. If the flag is set and AutoGenerateMipMap is on, it calls GenerateMipSublevels and then clears the flag. Drawing into RenderTarget sets the flag to true again. So the flag really means "contents changed, mips are stale", and UpToDated suggests the reverse. I'll rename the property to Updated on the texture wrapper, including the constructor that sets it true. I'll also rename every place that reads or writes it: the bind loop here, both render-target draw paths, and the glyph cache after building a glyph. This is a pure rename, so the behaviour must stay identical.

Flipping the meaning to something like IsFresh would need the logic inverted at every call site, which is riskier. The same cleanup covers a few other names. BlockSize becomes BlockCount, since it counts blocks per axis. Padding becomes BytesPerPixel. The local thickness becomes scaling. Exceptions becomes DeviceCreationException. I still need to check other callers of these names so everything compiles. Tests only need the existing mip regeneration to keep firing once after a draw.